Building the game scene breaks when it hooks the result object, the result dialog and the hint button into the game layer script's Inspector fields. Those fields are internal, not public, so the lookup by name finds nothing and the build stops with an error instead of producing a wired scene. The scene builder should assign these three fields reliably, the same way it already fills other scripts' private serialized fields, so the game layer's result and hint parts work.

Right now the game layer's parts go through a local helper, Wire. It calls GetType().GetField(field) with the default binding flags, which only match public fields. The game layer script keeps m_ResultObject, m_ResultDialogObject and m_HintButton internal, so the lookup returns null and the next call on it, GetValue, throws. Wire also tries to be clever. It reads whatever blank the field already holds and calls Object.Destroy on it, or on its GameObject if it is a Component. Destroying a GameObject picked only because a field pointed to it is a risk. If the blank is probably a component on the placeholder root itself, that could take down more than intended.

The file already has a general helper, Set, that looks fields up with NonPublic, Public and Instance together. It finds private [SerializeField] fields and internal ones alike. So I drop Wire and route the three assignments through Set. I am not adding a second lookup path or patching Wire's flags. Dropping Wire also drops the destroy step. Whether any placeholder objects left in those fields now linger in the scene still needs a look. Set's comment should say that it covers internal fields too, naming GameLayerScript as the case. A test should build the scene and check that the three fields point at the new ResultObject, ResultDialog and hint button objects, and that the build completes without an exception.